When a part's sheathing layer has no last applied configuration, the code looks for a suitable configuration in the repository. It tries a match by name or GUID, then the part's applied split configuration, then the first entry. Each lookup downcasts the stored item to the generic T, which is redundant and can silently turn a found configuration into null. The repository's item type should be relied on directly so that a real match is never lost.

Today each of the three lookups in the lastAppliedConf == null branch ends with "?.Item as T". If the repository's Configurations already expose Item with the right type, the cast adds nothing. If an item is not a T, the cast turns a real match into null. The code then falls through to the next lookup, or ends at the first configuration, with no error. That hides a wrong pick. The nearby numbering view model has the same smell: it casts each Item to BindableBase to subscribe to PropertyChanged, with a comment warning that the cast throws. Both point to the repository item types being made generic and strongly typed, so the casts can go.

I'm dropping the "as T" in all three places rather than keeping a safe cast with a fallback. A typed item lets the compiler check the assignment to suitableConfigTobeModified. I still need to confirm that confRepository is declared with T as its item type. Otherwise this will not compile. The null-propagation on FirstOrDefault stays for empty repositories and for lookups where no entry matches. A test should seed a repository where only the split configuration matches by GUID, and check that it is chosen rather than the first entry.